Exporting from the word-group management screen writes the wrong data. The category combo box on this screen lists word-group types. The export handler, however, treats the selected item as a sentence-pattern category. The cast therefore fails, and nothing is exported. Even if it did not fail, the handler would query sentence patterns rather than word groups. Teachers need the export to produce an Excel file of all word groups that match the entered content and meaning within the selected word-group type. The file keeps the same three columns: content, explanation and category name.

Right now the export handler reads the text boxes and casts cmbPCategory.SelectedItem to SentPatternCategory. It then calls GetSentPatternByStringCondition and filters by SentPatternCategoryID in memory before handing a List<SentPattern> to SaveToEx. This screen's combo holds word-group types, so the cast with "as" probably yields null. The "spc != null" guard then skips the export with no message. The whole path assumes the wrong entity.

I'll cast to WordGroupType instead. The service's word-group query is GetWordGroupByStringConditionEx, and it takes a WordGroupFilter and a PageInfo. I can put the type id straight into the filter, together with content and meaning. That lets the service do the category filtering, so I don't filter afterwards in LINQ. The query is paged, but an export must hold every match. I'll set PageSize to int.MaxValue so that one page covers the whole result, and I'll ignore the out page info. Whether the service handles int.MaxValue well still needs a look. For example, a skip computed as (page-1)*size could overflow if the page index defaults to something unexpected. I'm assuming the default page index is the first page.

SaveToEx has to take List<WordGroupEntity>. Its loop has to read WordGroupContent and WordGroupMeaning. The header row and the third column, which writes the type name, stay the same, and the type name now comes from WordGroupTypeName. Both fields are trimmed, so a null content or meaning would throw. That was already true of the sentence-pattern fields, but it is worth checking whether word-group meaning can be empty in the data. I should also confirm that nothing else calls SaveToEx with sentence patterns. A test should select a type and then check that the exported rows are exactly the word groups of that type matching the entered text, with no truncation at a default page size.